Navigation from the main screen silently does nothing. When an order is selected, its detail view never opens, and the reset back to the first view never happens. The warning, cancel, accept and documentation views also fail to appear. Routing should take effect as soon as it is triggered.

Here the code calls Router.Navigate.Execute with a new OrderViewModel when a non-null order arrives, and Router.NavigateAndReset.Execute with NavigationStack[0] in the reset handler. It then drops the returned observable. With the ReactiveUI version in use, Execute probably returns a cold observable, so the command body only runs once something subscribes to it. Nobody does, so the router never changes. The services that push the animation views and DocumentationLinkViewModel have the same pattern and need the same treatment.

I could rewrite each path as an observable piped into the command with InvokeCommand. For the services that run inside Dispatcher.Invoke, though, the smallest change is to subscribe to each Execute result right where it is called. This keeps the call sites and the threading as they are. A bare Subscribe has no error handler, so how command failures surface still needs a look. A test should push an order and check that the top of NavigationStack is an OrderViewModel. It should also trigger the reset and check that the stack is back to its first entry.